The cloud test where an updated case should appear in both the case tree and the search does not set up the search state a fresh user would have. It should, so that the search half behaves as on a real first start and does not depend on state left over from other tests.

AnUpdatedCaseShowsInTheCaseTreeAndTheSearch already mimics a fresh user by clearing ModData.Config.LibPath before Main.LoadCasesTree(). The search side gets no such setup, though. Whether a search finds the new case probably depends on ModData.Config.Select_A_TrackSearchStore and on which fields the search options enable. Both are shared state, so another test can leave them changed, and the result would then depend on test order.

I want to match a real first start. There, KJ.xml holds an empty Select-A-TrackSearchStore value, which reads as True, so I set that flag to True explicitly. When there is no SearchOptions.xml, every field is searched, so I call SearchOptions.GetSearchOptions() to reload those defaults. I do this instead of setting single option fields by hand, because it goes through the same loading path a new user would. I should still check that GetSearchOptions really falls back to all fields when the test environment has no SearchOptions.xml. With this in place, the test should pin down that the updated case shows up in the tree and can be found by search on fresh defaults.